The form's automatic-released item leaks event subscriptions. When the item is replaced, the old one still notifies the form. After the form closes, the item keeps the form alive and keeps calling its handler. Each item should drive the handler exactly once while the form is in use, and release the form once it is closed.

Right now the internal setter of the automaticReleased property attaches AutomaticReleased_ValueChanged to the new value's ValueChanged event. It never detaches from the previous value. Assigning a second item leaves the first one subscribed, and assigning the same item twice subscribes it twice. Nothing detaches when the form closes either. The item probably lives longer than the form, so it holds a reference to a disposed form and may invoke a handler that touches dead controls.

I'll unsubscribe from the old value in the setter before swapping it. I'll also detach in OnFormClosed, before calling the base method. Because closing drops the subscription, I'll re-attach in OnVisibleChanged when the form becomes visible. Doing an unsubscribe first and then a subscribe keeps that idempotent. Removing a handler that isn't attached is harmless, so the count stays at one. A test should check three things: replacing the item stops notifications from the old one, setting the same item twice fires the handler once, and a closed form no longer receives ValueChanged.